The IP-Adapter card in Inference has model and CLIP Vision pickers, but nothing fills them. The client manager never asks the connected ComfyUI server which IP-Adapter or CLIP Vision models it has, so both dropdowns stay empty and the card can't be set up. The server's lists should appear in the pickers once connected, the same way the upscaler list does.

The client manager holds only a few lists today. Upscalers, for example, is filled in ConnectAsync from the new client's GetNodeOptionNamesAsync before Client is assigned. The IP-Adapter card view model exposes ClientManager so its pickers can bind to model lists, but neither the IInferenceClientManager interface nor this class offers those lists. I'll add IpAdapterModels and ClipVisionModels as observable properties and declare them on the interface. I'll fill them in ConnectAsync by asking for the "ipadapter_file" option of IPAdapterModelLoader and the "clip_name" option of CLIPVisionLoader. Each name gets wrapped with HybridModelFile.FromRemote, because the card's SelectedModel and SelectedClipVisionModel are HybridModelFile, not string as Upscalers is.

Both fetches run before Client is set, like the upscaler fetch, so a connection that fails partway through never publishes a client. I still need to check whether a server without the IPAdapter node pack returns an empty list or throws. If it throws, the whole connection falls into the catch, and that needs care. A test should pin down that the lists match the server's options once connected.